The attendance overview compares m_currentlyShowing against bare numbers (30 for teacher attendance, 31 for student attendance). Across the application, view checks use unexplained magic numbers, which makes them hard to read and easy to get wrong. The checks should refer to named view identifiers, with behaviour left exactly as it is.

Today FilterChecked refills the grid only when m_Form.m_currentlyShowing equals 30 or 31. IsUcitel tests for 30 and IsStudent tests for 31. Nothing near those numbers says which view they mean, except the nearby comment about students. The same kind of literal appears in the edit dispatcher, the dialogs and the column painter, where 2, 5, 7, 9, 11, 14, 16, 17 and 19 select views. I want every one of those checks to refer to shared named values in Const. For this class that means Const.CONST_SHOWING_DOCHADZKA_UCITEL and Const.CONST_SHOWING_DOCHADZKA_ZIAK.

A constant per file would just spread the duplication around. Using one shared set keeps the dispatcher that calls GridCellDoubleClicked in step with this class. The constants must have exactly the old values, because any mismatch would silently change which views refill the grid. A test should pin down that IsStudent, IsUcitel and FilterChecked still react to the same two views.